The Denox 2.2 EVO verdict test opens its form on a bench that fakes the serial port from the inside. It uses a remoting proxy and writes to Mono's private SerialPort fields, so it depends on runtime internals that may not be there. It should run the same jobs over the shared bench's pseudo-terminal, as the operator would, and still assert the same verdicts.

Right now the EVO test loops over four cases of pressures and quantities. For each one it creates a FormBombaDenox22EVO inside a using block and gets a bench back from Iniciar(form, button). It then sends "[AD6:...]" with bancada.Enviar(form, ...), which calls Comunicacao_Delegada directly. It checks the performance and dosing verdicts and whether ClockDosagem is ticking. That bench is a RealProxy over the internal ISerialStream, and it sets the port's "stream" and "is_open" through reflection. This ties the test to System.Runtime.Remoting and to Mono's private field names. The shared test file is dropping that class and its remoting usings in favour of a pseudo-terminal bench, so this test has to follow.

I'll make each case run inside NaBancada(typeof(FormBombaDenox22EVO), (form, bancada) => ...), which creates and owns both the form and the bench. The using block goes away, and with it the System.Windows.Forms import. Iniciar and Enviar become helpers that take (form, bancada, ...) instead of returning or owning the bench. The case table and the assertions stay exactly as they are. The cases near 9 matter most: 8.99 must fail and 9.0 must pass, ClockDosagem must tick only at a dosing pressure of 9 or above, and the quantities 125, 126, 154 and 155 must map to the given verdicts. I still need to check that the other form tests and the bench's new Conectar parameter fit the EVO form's connect method.